In the native vault tests, two tests set up an extra vault by repeating the fixture's own creation steps inline: they make a spare QuanotroApp, create the directory and call CreateVaultLocal with the password. I want these tests to reuse the fixture's vault-creation helper at any path, so that the setup lives in one place and cannot drift from the main vault's.

VaultFixture.CreateVault builds a QuanotroApp on ConfigDir, creates the directory and calls CreateVaultLocal. It only works for VaultPath, and it is virtual, so subclasses can override how the main vault is made. Because of that, the test that makes a "Locked" vault and the test that copies a folder into an "Other" vault each repeat the same three steps. The fix is to let the helper take a path. I keep a parameterless virtual overload that forwards to VaultPath. The new path overload is non-virtual, because an override of the main-vault setup should not quietly change how these side vaults are made.

In the locked-vault test, the using block still reads VaultId and calls Lock on the returned app. In the copy test, the using var keeps the same lifetime as before. Both tests should behave exactly as they do now: same paths under Root/vaults, same ConfigDir, same Password. Any other overrides of CreateVault() probably need a look to make sure they still compile against the reshaped base.